When training with TorchSharp on a non-CPU device, the tensors first produced from the data view are never released once they have been copied to the device. Each training run therefore leaks host memory. Those source tensors should be freed as soon as their device copies exist.

Right now the trainer reassigns xData and yData to the results of .to(device). The finally block disposes those variables, so it frees only the device tensors. The comment there admits it: when the device is not the CPU, the tensors returned by FromDataView are not disposed here. On CPU, .to probably hands back the same object, so nothing leaks in that case. On a GPU, the host-side originals are orphaned and their native memory waits for finalization, if it is ever reclaimed.

I keep a reference to each source before the copy. After each .to call, I dispose the source only if it is not ReferenceEquals to the result. That check is what stops me from disposing the tensor that is still in use on CPU, which would then be disposed a second time in finally. Doing this right after each copy releases host memory early, before the long training loop, instead of holding it until finally. The comment in finally needs updating. A test should run on CPU and confirm that no double-dispose happens.